The UI tests drive the main form by naming its event-handler methods, such as "button44_Click" or "kampOppsettToolStripMenuItem_Click", rather than the buttons, menu items and list views a user actually clicks. A test can therefore pass even when a control is not wired to its handler, and it breaks if a handler is renamed even though nothing visible changed. Tests should name the control itself, such as "button44" or "kampOppsettToolStripMenuItem", and clicking it should fire whatever that control's Click event is hooked to. That way the tests cover what a user does, and a missing hookup makes them fail.

Today every test passes a handler name with the "_Click" suffix to Screen.Click, and that string probably gets resolved to a private method on Form1 and invoked directly. The Enter helper in the results tests had its own Pick that selected a list-view row and then clicked by appending "_Click" to the list name. So nothing checks that button13, button97 or the menu items are actually subscribed to those methods. The string is also an implementation name and not the control a user sees. I want Screen.Click to take the control's field name, look it up the way Screen.Get already does, and raise its Click event.

That beats keeping handler names and adding a separate "click the control" helper. Two ways of clicking would let the weaker one live on, and the control name is already what tests use for Get<TextBox>, Get<NumericUpDown> and the rest. The row-picking helper belongs in Screen next to Click, because selecting a row and then clicking the list is a general screen action. The results tests then call Screen.Pick instead of a local copy. Its check that the list view has a window handle before selecting stays, since a list view only keeps a selection once it has its handle.

The edge cases are in how the event is raised. Button and ToolStripMenuItem have PerformClick, but Button.PerformClick probably does nothing when the control cannot be selected, and controls on an unselected tab page or on a form that is never shown may count as not visible. If so, the tests would silently do nothing, so I probably need to raise OnClick through reflection, or at least check how PerformClick behaves here. ListView has no PerformClick at all, so it needs the OnClick route anyway. An unknown control name should fail loudly, not turn into a no-op.

Every call site has to move to control names. That covers the schedule and printing tests, the results tests, the ranking and player tests, the court tests and the files that are not open yet, because any leftover "_Click" name would no longer match a control. The Import helper still gets "button83_Click". I need to look at whether it goes through Screen.Click and whether its argument should change too. The existing assertions stay as they are: 15 stored matches, the printed page counts, the SerieTabell rows. Passing with control names is the real check. I would also add a test that clicking a name that is not a control throws.